The shell screens still carry the old "TRI" branding. The title reads "TRI" and the victory caption reads "TRI is free". Both should use generic wording that fits the game as a top-down shooter, so the menus and the ending no longer refer to that name.

The Shell built in Scenes gets all of its display text from hard-coded strings. Two of them still name "TRI". The first is m_titleString, which is drawn in m_titleRect, a rect 360 wide and 60 tall. The second is m_victoryCaption. The other strings, such as the subtitle "The last triangle" and the about, quit and victory labels, are already neutral or are out of scope here, so I leave them alone. I will make the title "Top-down shooter" and the caption "The world is free". A victory line that reads naturally is a better fit than dropping the caption.

The new title is much longer than three letters. I still need to check that it fits the 360-wide rect at the title font size in m_skin, because the text may clip or wrap. The rect probably stays as it is unless that check shows a problem.

I should also search the rest of the project for any other "TRI" text, such as prefabs or other scene setup. A quick test should build the scene and confirm that the Shell title and victory caption hold the new strings.